Asking channelVideoIDS for a channel's videos always gives back an empty string, so there is no way to list a channel's uploads before downloading them. It should fetch the channel page and return the linked video IDs, comma-separated, in the order they appear on the page.

Right now channelVideoIDS starts with returner set to an empty string and never loads anything, so the inBetween loop never runs and the method returns that empty string. Even with a page loaded, curVideoCount is never incremented, so every ID would land in videoids[0]. And the method returns the page text rather than the IDs it collects. I'll load the page through HKPV with the channel as the URL, empty post data, referrer and proxy, and an interval of 10. Then I'll increment the counter on each match and join only the filled slots of videoids with commas.

Replacing each "/watch?v=…&feature=channel_page" match in returner as it is found stops the loop from catching the same link twice. So a repeated link probably shows up only once. The fixed array of 500 would overflow on a larger channel. That still needs a look, though a List would be the simpler fix. A test should serve a stub channel page and check for exactly "first01,second2,third03".